The triangulation editor modes no longer build cleanly against the shared editor base. Their `DisplayItems` overrides name the tuple elements differently: `Drawable`/`DisplayName` in one mode, `drawable`/`key` or `Object`/`Text` in others. They also bring `alveRo.Control3D` in as if it were a namespace, and carry imports they do not need. Every mode should present its helper drawables and labels in one consistent shape, so the editor's display list keeps working the same way.

This file's two edit modes override `DisplayItems` as a read-only list of `(garvotor_interface_drawable Drawable, String DisplayName)`. Sibling modes in other files use `drawable`/`key` or `Object`/`Text`. C# rejects an override whose tuple element names differ from the base member. So I take it the base now declares the names as `Item` and `DisplayName`, and every override has to match, including the ones with an empty list. The inner `new List<(garvotor_interface_drawable, String)>` carries no names, so it converts as before; the indicator entries and their German labels stay exactly as they are. The `using alveRo.Control3D` directive probably needs to become `using static`, because `Control3D` looks like a type rather than a namespace. A static import keeps its members reachable without qualifying every call. While I'm here I drop imports this file no longer seems to use, such as `lorsaTra.GraphicInterface`, the `garvotor_dataStructures` pair, `lorlaZa.garvotor_controls`, `lorlaZa.alveRoStuff` and `fennoNor.Extensions.IO`. I still need to check that nothing else in the file depends on them.

The same rename has to reach every mode, and related files adjust along with it. `TriangleGroupQuantityTypes.Auto` becomes `Automatic`, and some calls stop using `scale:` as a named argument, probably because that parameter's name changed. Renaming in the base only would leave the mismatched overrides as build errors, so all of them change together. The check is mostly compilation. Beyond that, each mode's display panel should still list the same indicators under the same captions.